The scene trace in the headless runner has two problems. It stays silent when a scene is reloaded under the same name, such as restarting the current level, so the descriptions and watches are not reprinted. It also announces a new scene on the frame it is built, before that scene has run a frame. Every build of a scene should be reported exactly once, starting on the first frame the new scene actually runs.

Right now the loop keeps the last printed scene name in `shown`. After each `Host.Frame()` it compares that with `SceneManager.GetActiveScene().name`. A reload of the same scene keeps the same name, so the "loaded" line, the `Describe` output and the clearing of `last` are all skipped, even though the build callback has already cleared and refilled `Watches` and `Describe`. Comparing names cannot tell a reload apart from no change at all. So I'm counting builds instead: the registered build wrapper in `Scenes.Add` increments a counter every time it runs, and `shown` becomes an int that tracks that counter.

The second point is timing. A scene that gets built inside `Host.Frame()` only starts running on the next frame. Printing it straight away would pair the old frame number with a scene whose objects haven't stepped yet. I'll record the count before the frame, and if it changed, `continue` and skip the rest of the loop body for that frame. Watches are skipped too, since they already point at the new scene. On the next frame the count is steady but differs from `shown`, so the announcement prints then. The initial load happens before the loop, so it appears on frame 1. A test should reload the same scene and check that the "loaded" line and the description print again, one frame after the load.